Reading a date back from the MSTAR printer gives the wrong year. The record stores the year as a byte (12 for 2012), but converting it to a DateTime yields year 12. Converting should give the real year, e.g. 2026, so that date round-trips through the record.

The explicit conversion from MSTARTK_DATE_TIME to DateTime passes `_year` straight into the DateTime constructor, so a stored 26 becomes year 26 instead of 2026. The comment even documents this as intended, but the device's byte means "years since 2000". The implicit conversion from DateTime probably already stores year minus 2000, since a set-date record is expected to serialise 2026 as 26. So only the read side is wrong. I'll add 2000 in the explicit operator and rewrite the comment to say the byte holds the year less 2000. Seconds stay zero because the record has no seconds field.

Edge case: dates before 2000 or after 2255 can't fit the byte, but the device range makes that moot. A test should confirm two things. First, that a 2026 date serialises as 26, 12, 14, 9, 30 in a set-date request. Second, that the date read back from a get-date record built from the same DateTime equals the original.